The quick-sale screen can already apply coupons and run in café mode, but its tests cover neither. Today nothing checks that a coupon lowers the split-payment total, that the coupon usage is recorded against the sale, or that café mode shows the flagged menus, assigns a call number and prints a preparation slip. I want the quick-sale tests to cover these flows from start to finish. A regression in either would otherwise reach the till unnoticed, producing wrong totals, lost coupon records or missing kitchen slips.

The test setup helper `KurAsync` builds the view model and calls `AyarlariBagla` with an `AyarYayini` whose settings source is `null`. Every quick-sale test therefore runs with default settings, and no test can turn on café features such as `Kafe.CagriNo` or `Kafe.HazirlikFisi`. I want to give `KurAsync` an optional `Dictionary<string, string>` of settings and pass it straight into `AyarYayini`. Because it defaults to `null`, existing callers behave exactly as before and I don't touch them. I also considered re-binding settings after `BaslatAsync` inside the new test. I prefer binding before start, because that matches the order the helper already uses and keeps the view model from seeing two different configurations.

For coupons, the best place is the existing split-payment test, since it already builds a basket and checks persisted totals. The basket is 6500 plus 3000 with a 500 receipt discount, giving 9000. I create a fixed-amount coupon of 1000 through `KuponServisi.KaydetAsync`, using the approver personnel id that setup already resolves in `k.Onay.Onaylayan`. The parameter order of `KuponTanimi` still needs a check when I write it.

The test then asserts three things. `KuponUygulaAsync` rejects an unknown code ("YOK1"). It accepts "hos10", typed in lowercase as the coupon was stored. The grand total then drops to 8000.

After the coupon, the cash part stays 5000, so the card part has to fall from 4000 to 3000. The stored `GenelToplam` becomes 8000 rather than 9000. I also check that exactly one `KuponKullanimlari` row exists and that its `SatisId` is the completed sale's id. That pins down the link between the coupon and the sale, which totals alone would not catch.

Café mode gets its own test, because it needs the settings dictionary and different data. Instead of seeding new products, I flip `KafeModundaGoster` with `ExecuteUpdateAsync`: on for every category, and on for only "Su 0,5 L" and "Muz". After `KafeModunuBaslatAsync`, the menus should be "Genel" then "Manav". I'm assuming that ordering comes from how the view model sorts menus, and I should confirm it rather than rely on insertion order.

Selecting the second menu should show only the banana card. Selecting the first should show a single card, the water. Products that aren't flagged must stay hidden even in flagged categories, which is the edge case this setup covers. Adding the water card twice should give a total of 1000. That probably means a unit price of 500 in the seed data, which I'll check.

Paying 2000 in cash through `NakitTamamlaAsync` should succeed and set `SonCagriNo` to 1, the first call number. The fake printer should then hold exactly one preparation slip carrying the same call number. The slip should have one line, for "Su 0,5 L", with quantity text "2". That checks that adding the same product twice merges into one line rather than printing two slips or two lines.

The new test relies on `SahteYazici` exposing `Hazirliklar` with `CagriNo` and `Satirlar` entries. I still need to confirm that the fake already records preparation slips in that shape. The file also needs the `VelnoZo.Servisler.Kampanyalar` using for `KuponServisi` and its types.